The accessory list and detail views assign textures with explicit upcasts that say nothing. Every place a Texture2D comes back from ContentsHandler.UnitTextueMaterial and is set as a UITexture's mainTexture, it is first cast to Texture, even though a Texture2D already converts implicitly. The same noise shows up across the other view-logic scripts: redundant float and Component casts. These casts hide the real intent and make long lines harder to read. I want them gone so the assignments read plainly. Behaviour, the textures shown and the tile layout must all stay exactly as they are.

In this file there are four places that build an accessory icon through Helper.ContentsHandler.UnitTextueMaterial. Three are the paged tile updates: the main page indexed by dataNo, and the two slide pages indexed by slide1DataNo and slide2DataNo. The fourth is the single accessory detail that uses tmp_accesaryclass with imageSize 362. Each stores the result in a local Texture2D, either accessaryTexture2D or characterTexture2D. It then writes mainTexture as (Texture)accessaryTexture2D, and in the detail case as (Texture)characterTexture2D. Texture2D derives from Texture, so that cast is an identity upcast. The compiler inserts the same reference conversion with or without it, and it has no runtime cost or effect.

Nothing is broken. The need is readability and consistency. These lines are already very long, because they index UserStatusViewManager.UserStatusLocalData.accessory_info repeatedly, and the casts add clutter while suggesting that a conversion matters when it does not. The same cleanup is happening in sibling view scripts. There, (Texture)_MapIconTextue, (float)(-plus + 45 * count) inside a Vector3 constructor, and ((Component)_paramTitleLeft).gameObject give way to the plain expressions. I want this file to match them.

I considered going further. I could hoist UserStatusLocalData.accessory_info[dataNo - 1] into a local, or merge the three nearly identical tile-filling blocks into one helper. The structure clearly invites that. But it would widen a purely cosmetic pass into a behavioural refactor, with risk around the child-index lookups. Those are GetChild(3).GetChild(0) for the gold label, plus the equipped, favourite and new marks. So I am only dropping the casts. The surrounding logic stays untouched, including the set_accessory_id versus user_accessory_id equipped check.

There are few edge cases. If UnitTextueMaterial returns null, assigning null with or without the cast behaves identically. Overload resolution is not a concern either, because mainTexture is a property setter of type Texture, not an overloaded method. The one thing I should confirm is that both locals are really declared as Texture2D, which they are, so the implicit conversion applies. For the other files the same reasoning holds. Casting a UILabel-like field to Component before reaching gameObject adds nothing, since the field's type already exposes gameObject through inheritance. In the Vector3 case the int expression converts implicitly to float, and the value is unchanged for the small counts involved. I will still look over any remaining (Texture) casts in this file that sit outside these hunks, so the cleanup is complete rather than partial.

No new behaviour needs testing. The meaningful check is that the project still compiles and that the accessory screens show the same icons, gold values and equipped marks on the main page and both slide pages. The detail view's texture should also still appear. If there is a scene-level or play-mode test covering the accessory list, it should pass without modification.